Data check (Ctrl+J) is unreliable. If I haven't previewed yet, or I changed the data file since the last preview, it checks whatever rows the panel last held, or none at all. It should always check the rows of the current data file, from the current file.

Also, when the data file is given up front rather than picked in the open dialog, no Excel sheet is chosen. Those workbooks can't be read. They should use the workbook's first sheet without asking.

Both matter because the check is meant to catch bad barcode data before printing.

Right now the "Data check" menu item calls this.paper.PreviewVerifyBarcodes() directly. The merge rows are only read inside Preview, which calls LoadData(true, out direct) and then CallLoadDataThread(true). Loading happens on the panel's own thread, and the progress handler reports a row count and a done flag. So a check run before any preview works on empty rows. A check run after picking a new file works on the old rows. It can also start while a load is still filling them.

The fix is to make the check load first and then verify, but only once loading is finished. I can't call the check right after starting the load, because the load is asynchronous. The natural hook is the existing progress handler: it already runs on the UI thread through BeginInvoke, and it knows when done is true. I'll keep a private flag, checkAfterLoad. The menu item sets it and starts a load. When the handler sees done with the flag set, it clears the flag and calls PreviewVerifyBarcodes. Clearing the flag before the call means later loads started by Preview don't start the check again.

I don't want the menu item to call Preview itself. Preview also resets PreviewFirstNum to 1 and switches Mode, and a data check shouldn't move the user's view. So I'll pull the two load calls out into a small LoadRows method. Preview will call it, then set its view state, and the check path will call only LoadRows.

The second problem sits in ChooseData. The whole Excel sheet step lives inside the path == null branch. When a path arrives from outside the dialog, probably from the command-line arguments, SheetName is never set. Loading such a workbook for a check then has no sheet to read. I'll record whether we asked, and move the Excel step out so it runs for every path. With the dialog, the sheet prompt stays as it is. Without it, the first sheet from GetExcelSheetsName is used, which is also the default the prompt offers. The row-range prompt stays dialog-only, so a given path keeps whatever DataStartRow and DataEndRow already hold. The status text at the end is unchanged.

There are some edge cases. Pressing Ctrl+J twice during a load just sets the flag again and starts another load, and the check should still run once per done report that finds the flag set. If a load never reports done, for example because it fails, the flag stays set, and the next completed load, even one from Preview, would run the check. I should look at how the panel reports errors, though that doesn't block this work. CompletedCheckBarcodeThread still sets "Data check done" in the status, so the user sees when the check is over.

For tests, start with an Excel file passed as a path, no preview, then Ctrl+J. The rows should load, SheetName should be the first sheet, and the check should start only after done, ending with "Data check done". Then change the data file and press Ctrl+J again; the check should read the new rows. After a check, a plain preview must not start another check. Picking a file through the dialog should still ask for both the sheet and the row range.